Game event definitions have no way to say whether encounter statistics should be sent for that event. The server-side schema now carries a boolean for this as field 21 of the game event struct. The client's generated data class does not know about it yet, so it skips the value when reading and never writes it back. The client should read, keep, write and print this per-event flag the same way it handles the event's other optional fields. That lets event configuration control statistics reporting without special-casing.

Today GameEventData's Read method switches on field IDs. Anything it doesn't recognize falls to the default branch and is skipped with TProtocolUtil.Skip. An incoming bool with ID 21 is therefore silently lost. A round trip through Write also drops it, because Write only emits fields the class knows about. The fix is to add the field the way every other optional field in this class is built. That means a private backing field, a public property whose setter marks __isset, a matching member in the Isset struct, a case in Read, a guarded block in Write, and an entry in ToString.

I'll follow the conventions the other generated classes use for a primitive bool, as CantReinforce or GiveMana do. Read accepts the value only when the wire type is TType.Bool and otherwise skips it, which keeps it tolerant of schema mismatch. Write emits the field when __isset.sendEncounterStatistics or forceIsSet is true. There is no null check, because a bool can't be null, unlike the string fields such as TitleKey. The new block goes last, before WriteFieldStop, matching ID order. I could expose a plain field, but that would lose the isset tracking. Without it the class can't tell "false" from "absent", and it would always serialize a value.

The edge case is an older payload with no field 21. The flag stays at its default of false, and __isset stays unset, so Write won't emit it unless forced. Other places that use the struct probably need a look too, mainly cloning, since the class implements ICloneable, and any code that should act on the flag. A test should check three things. A struct holding field 21 = true reads back as true and re-serializes with field 21. A wrong wire type is skipped. ToString includes "SendEncounterStatistics: " only when the field is set.